The reinforcement-layer type that represents one layer of bars in a concrete section uses terse members named `N`, `Ast`, `R` and `C`. Code that builds slab sections, checks spacing, computes shrinkage steel and reads saved projects is hard to follow because of these names. The layer fields should get descriptive names, used consistently wherever layers are read or written, including the wall stress calculator. Calculated values and saved-file compatibility must not change. The aim is readability and fewer mistakes when working on the design routines.

In this part of the wall stress calculator, the slab section is filled in from the wall's reinforcement. When `asa.REB_Use(ht)` is true, the top layer `slab.RStop(BinaryResources.GetInt(1))` gets `N` set to `ay / asa.GetReinforcementSpacing(ht)`. It gets `Ast` set to the bar area times that `N` times `Math.Abs(Math.Sin(rrr_R))`, `R` set to the bar itself, and `C` set to the cover. Otherwise `_val` becomes -1 and `Ast` is set to `BinaryResources.GetDouble(8)`. The bottom layer `RSbot` follows the same pattern with `hb` and `rrr_L`. The shrinkage routine later uses `a.REB_Shrink.Ast`, both in `Math.Max(... * mf, GH)` and to set `a.REB_ShrinkAS`.

The problem is the naming. `Ast` sits right next to `GetReinforcementArea` and the bar's own `SteelArea`. `R` and `C` say nothing at all. Readers have to hunt down the type definition to understand lines like these. I am renaming the layer members: `Ast` becomes `SteelArea`, `R` becomes `Bar`, `C` becomes `CentreCoord`, and `N` becomes `Position2`. `Position2` still holds the same bar count over `ay` as before, so the name alone does not describe the value well. I will keep that in mind, but it is the name the type will use.

I could add descriptive properties that forward to the old fields. That would leave two names for every value, and the short ones would keep spreading. A straight rename in VB is checked by the compiler, so every missed use fails to build. That is the safest way to be sure nothing still refers to the old members. Every assignment and read keeps the same expression and the same ordering. In particular, `SteelArea` is still computed after `Position2` has been set, because it multiplies by `Position2`. That ordering matters.

One edge case needs care. The layer will have a `SteelArea`, and so does the bar type it holds, which will be reached through `Bar.SteelArea`. In `SlabDesign` the layer area is computed as `R.SteelArea * N`, which will read `Bar.SteelArea * Position2`, and these two must not be mixed up. In this file the bar area comes from `asa.GetReinforcementArea`, so there is no clash here. The else branches only set the area and must keep doing exactly that. The sine factors on `rrr_R` and `rrr_L` stay as they are.

Other places need the same change, and they must be updated together. These are the project reader that fills `Reinforcements(k)` from delimited strings, the slab thickness search in `SlabDesign` that sets `R`, `N` and `Ast` on a dummy section, and `ReturnMaxSpacing`. That last one uses `C` for effective depth and `ShearRebar.Ast` for the limit. The reader parses fields by position, not by name, so the file format should not change. I still need to check whether anything serialises these members by name, through reflection or XML, since a rename would break that.

A test should make sure behaviour is unchanged. For a wall with top and bottom reinforcement in use, and one with neither, the resulting bar count, steel area, bar and cover on both layers should match values computed before the rename. The same applies to `Depth2`, `REB_ShrinkAS` and `ProfileCount` from the shrinkage routine. Loading an existing project file should also give identical layer values.